When the controller works in a non-Celsius unit, the temperature-controller contact test sends a wrong slew rate. The contact lower and upper limits are already converted to Celsius before they go into the test settings. The shared slew rate is passed through in the instrument's own unit. The slew rate should reach the test settings in Celsius, like the limits do, so contact tests ramp at the intended rate.

Right now, for one or two contacts, each contact's lower and upper limits and the contact value go through ConverToCelsius before the TContactTestSettings entries are built. The shared _controlSlewRate is only cast to float and passed through as-is. If the instrument works in Fahrenheit or another scale, the test gets a rate in the wrong unit, while its limits are in Celsius. That mix probably makes the ramp speed wrong.

I can't just reuse ConverToCelsius for the slew rate. A slew rate is a temperature difference per time, not an absolute temperature. An offset-based conversion such as Fahrenheit to Celsius would subtract 32 and give a nonsense rate. The rate needs a scale-only conversion, so I'll call a difference converter, ConvertDiffToCelsius, which I believe exists alongside ConverToCelsius. I still need to confirm it scales without an offset and returns the value unchanged when the unit is already Celsius. The fix belongs at every place a TContactTestSettings is built, which here means the one-contact branch and both entries in the two-contact branch. The path without contacts uses the shorter TTestInfo constructor and takes no slew rate here. A test should check that a Fahrenheit slew rate reaches the settings scaled by 5/9 with no offset, that a Celsius rate is unchanged, and that both contact entries carry the same converted rate.